Changing the profit percentage in the best-practices overhead/profit settings is not marked as a change the way an overhead edit is. So profit-only edits can slip past whatever relies on the "values changed" state. Profit edits should be marked changed just like overhead edits.

The overhead handler returns early when `_data.Prm.Overhead` already matches `_overheadModel.DoubleVal` under `SysMath.CompareDoubles`. Otherwise it sets `_valuesChanged` before storing the new value and writing an audit entry. The profit handler follows the same shape: early return, store, audit. But it never sets the flag. The comment beside the overhead flag says this is on purpose and that `OPValuesChanged` spots profit changes by comparing current values. I would rather not depend on that. A comparison made after `_data.Prm.Profit` has already been overwritten probably can't see the difference, and the two fields should act the same way anyway.

So I set `_valuesChanged = true` in the profit path, after the early return and before the stored value changes. This mirrors overhead, and I update the overhead comment to describe both. Setting a value equal to the current one still returns before the flag is set. A test should change only profit and check that the flag is set and the audit is written, and check that an unchanged profit leaves the flag alone. `OPValuesChanged` still needs a look to see whether its own profit comparison is now redundant.